After importing a KSeF invoice into a document, the header fields (KSeF number, document value, document date) can stay stale on Mono even though the saved row holds the new values. On .NET they show correctly. The header should display what was saved on every runtime.

In FormDokumentyEdycja the import writes the KSeF number, value and date into the dokumenty row and saves it with DokumentyTableAdapter.Update(dok). The row is then Unchanged, so ZmienionoNaglowek does not fire for these values, and that part is intended. Under Mono, though, DokumentyBindingSource does not push the changed row out to the bound header boxes, so NrKsefTb, WartoscDokumentuTb and Data_dokumentuDateTimePicker keep their old contents. Calling DokumentyBindingSource.ResetBindings(False) right after the Update makes every bound control read the current row again. The False argument is enough because only the values changed, not the schema. Setting each box by hand would repeat the binding logic and could set off change events.

The existing test in DokumentyTests already imports the invoice and checks the posting description after F8. I'll extend it to assert that NrKsefTb.Text equals numer, that WartoscDokumentuTb.myValue is 1230, and that the date picker shows 2026-01-18. That pins down the header display on both runtimes.